Several identifiers in the Pages forms are misspelled. The settings page has a checkbox named with "Cahier" instead of "Cashier". The customers and copayers pages each have a header label named "hederlabel". The session close control takes a constructor parameter called "sessn". None of this changes behaviour, but the names are hard to search for and look careless. They also invite further typos when someone writes code against them. I'd like these spelled correctly and consistently, so the code reads cleanly. Nothing a user sees or any stored setting should change.

The settings page designer creates a checkbox that sits in GroupBox4 next to EnableCashierTransferCheckBox. Its field is declared as EnableCahierPaymentCheckBox. Its visible Text already reads "Enable Payment by Cashier", and its designer Name string is "EnableCahierPaymentCheckBox". So the field name, the Name property and the designer comment all share the same misspelling. Its neighbour gets "Cashier" right, which makes the slip easy to miss when someone searches for cashier-related controls.

The fix is a plain rename to EnableCashierPaymentCheckBox, carried through every place the identifier appears. In the designer that means the instantiation, the GroupBox4.Controls.Add call, the property block (AutoSize, Location, Margin, Name, Size, TabIndex, Text, UseVisualStyleBackColor) and the internal field declaration. I also update the Name string so that it matches the field, as WinForms designers expect. I considered leaving the Name string alone, since it is only a runtime tag. But a mismatch would confuse the designer and anyone looking controls up by name. I should still check that nothing looks the control up by its old Name string.

The field is internal, so other code references it. The page's code-behind binds its Checked property to the "EnablePaymentByCashier" setting on App.Settings. It also disables the checkbox in the restricted branch alongside the other cashier options. Both references need the new name. The binding's property path and setting key stay exactly as they are, so saved settings keep working. Location, size, tab order and text are unchanged, so the layout does not move.

While I'm at it, I fix the other misspellings of the same kind. CustomersPage and the copayers page each have a header label called hederlabel, and I rename both to HeaderLabel. In each, that covers the constructor call, the property block and its Name string, the Controls.Add call and the field declaration. Their Text values stay "Customers" and "Copayers", and their fonts and locations are untouched. In SessionCloseControl the constructor parameter sessn becomes session. That control has a Session property, and C# is case-sensitive, so the lowercase parameter does not shadow it. The constructor still assigns Session before any box is ticked, and it still computes the totals and principal details from the parameter. The principal details still add the Session ID before the ticket time. Any other code that reaches hederlabel or EnableCahierPaymentCheckBox through its internal access would fail to compile, so I'll search the project for the old spellings and update them too.

Since this is only renaming, the build itself is the main check. A small test could still pin down the behaviour. It would build the settings page, toggle EnableCashierPaymentCheckBox, and confirm that App.Settings.EnablePaymentByCashier follows. It would also confirm that the checkbox is disabled in the restricted case. A test could also check that each page's HeaderLabel still shows its expected text.